Box lists and freight payment fail for some boxes. When a box has neither its own weight/volume figures nor abroad-box figures, loading it throws a parse error, even though the plain box weight and volume exist. Paying freight also crashes for boxes whose expected CN→TH freight amount has not been set. Customers should see sensible weight and volume for every box. Paying freight should work when no freight is owed, treating the CN→TH freight as zero. Today one incomplete box stops the whole listing or payment.

Right now the list mapper fills WeightVolume and VolumeWeight in two steps. It uses the row's own WeightVolume/VolumeWeight column when its string form is non-empty. Otherwise it falls straight to AbroadBoxVolume/AbroadBoxWeight and calls decimal.Parse on them without checking anything. If the abroad columns are also null, ToString() gives an empty string and decimal.Parse throws a FormatException. That kills the whole mapping loop, not just the one record. The row also carries BoxVolume and BoxWeight, which are the natural last fallback for a box that has no abroad measurements.

I'll extend each expression into a three-level chain. The own value comes first, then the abroad value when it is non-empty, then BoxVolume/BoxWeight. I'm keeping the same string.IsNullOrEmpty on ToString() style the mapper already uses instead of moving to decimal.TryParse or DBNull checks. That keeps behaviour identical for rows that parse today, and keeps the code consistent with the neighbouring lines. There is one edge I'm not closing: if BoxVolume or BoxWeight is itself empty, the parse still throws. Whether those columns can be null in the query still needs a look. I'm also not changing the culture-sensitive parsing.

The second problem is in freight payment, which appears at two near-identical sites. Each one sets PayFreightOn, PayFreightById and PayFreightByName. It then sets CN2THFreightAmount from ShouldIncomeCN2THFreightAmount.Value run through AmountCurrencyConvert.UnitPrice. ShouldIncomeCN2THFreightAmount is nullable, so .Value throws InvalidOperationException for boxes where no CN→TH freight was computed. I'll guard it so a null gives 0 and a present value is converted as before. The code right after already branches on CN2THFreightAmount > 0 before touching the finance detail rows. So zero naturally skips creating or updating the freight fee entry, which is the right outcome when nothing is owed. A nullable-coalescing default fed into UnitPrice would also work. But an explicit null check avoids depending on how UnitPrice treats zero, and it reads clearly. Both sites need the identical fix. These blocks are probably copies for different payment paths, and fixing only one would leave the crash in the other.

Other amounts nearby, such as the Usd* fields, cast with (decimal)item[...] and would also throw on DBNull. They aren't part of this report, so I'm leaving them. They're worth checking separately.

Tests should cover four mapper cases. A row with its own weight and volume uses them. A row with only abroad values uses those. A row with neither but with BoxVolume/BoxWeight uses the box values. A row with all values present keeps preferring its own columns. For payment, tests should confirm that a box with a null ShouldIncomeCN2THFreightAmount pays without error, ends up with CN2THFreightAmount of 0, and gets no freight fee finance detail. A box with a value should still get the converted amount and the fee record, on both payment paths.